References to the shared library's `App` namespace are resolved by the compiler relative to the enclosing `TelleTix` namespaces. Probably because something named `App` can now be reached from inside `TelleTix`, `App.Core.UserModel` and similar references no longer bind reliably to the shared library. This affects the transaction data sources, validators, pages, form fields, settings and more, and it breaks the build or risks binding to the wrong symbol. I want every reference to the library's `App` namespace to resolve unambiguously, whatever exists under `TelleTix`, with no change in runtime behaviour.

In this file the transaction data sources take the user as `App.Core.UserModel`. That covers both `TransDataSource` constructors, `PurseTransactionsDataSource` and `CorrTransactionsDataSource`. The type is used for the constructor parameter and also inside the `Func<App.Core.UserModel, ApiRequestMode, Task<List<...>>>` delegate type. These classes live in `TelleTix.Core.Model`, so C# looks up the leading `App` identifier outward through `TelleTix.Core.Model`, `TelleTix.Core` and `TelleTix` before it reaches the global namespace. If any of those scopes contains a type or namespace called `App`, that symbol wins, and `App.Core.UserModel` either fails to resolve or points somewhere unintended. The other files follow the same pattern: `using App.Core.Validation`, `using App.Core.Controls`, and inline names like `App.Core.Push.PushNotification`.

I'll prefix every such reference with `global::` so lookup starts at the root namespace. I could instead add per-file using aliases or rename whatever `TelleTix` symbol collides. Aliases would scatter slightly different spellings across many files. Renaming means touching code that may rightly own that name and doesn't protect against the next collision. `global::` is mechanical, explicit and consistent everywhere, including `using` directives that sit inside namespace blocks.

In this file the parameter and the `Func` type argument must change together. If only one is qualified, the two no longer resolve the same, the file's spelling becomes inconsistent, and any unqualified spot that still hits the collision will keep failing. Nothing else should move: the cache key suffixes, `PageSize`, `LoadableData.PerRequestValidity`, and the base constructor arguments stay exactly as they are. Other parts of the project I haven't checked still need a look for remaining unqualified `App.` references, including XAML or attribute usages. The main check is a clean build across all platform projects. It would also help to run a search confirming no unqualified `App.Core`/`App.Controls`/`App.Extensions` references remain under `TelleTix` namespaces, and a quick test that the data sources still produce the same cache keys.